The DAO test class has two private helpers, insertGroup and insertPerson. They seed groups and people the same way the screens do: they take the current max ID plus one, insert, and commit. We now want a second test class that mounts the real screens in a Form and seeds the same kind of data first. It can't reach these helpers because they're private to the DAO tests, and copying them would let the two seeding paths drift apart. The helpers should be shared so every test class seeds data identically. The existing DAO tests must keep their behavior.

Right now the DAO test class owns insertGroup and insertPerson as private static methods. insertGroup opens a DaoFactory, begins a transaction, gets the GroupDao through GlobalSettings.groupDao_, and sets the model's Id to selectLatestId() + 1 as a string. It then calls insertSimple(null), commits, and returns the Id. insertPerson does the same with PersonDao, and it also forces address3 to an empty string, because the edit panel's uiToModel always sets that field. Three tests call these helpers: the group ID and rename test, the people listing and filter test, and the layout storage test.

The new screen tests need the same seeding. The person screen test inserts a group, a "ME" person, and an "OTHER" person whose Sender.Id points at the ME row. Only after that does it check the rows in the flow panel. If that class wrote its own helpers, the two copies of the insert rules could drift. The address3 detail is the kind of thing that gets dropped quietly, so keeping one copy matters.

Every test class already constructs a TestDatabase and disposes it at the end. That makes TestDatabase the natural shared place. It is the fixture that sets up the database file and the working directory, so helpers that write to that database fit there better than in a new base class. A base class would also force an inheritance change on test classes that currently only hold a TestDatabase field. I'll move both methods onto TestDatabase as public static members, unchanged apart from visibility, and keep the summary comment that says they mimic the screen's insert. TestDatabase then needs using directives for the DAO, Model, and Global namespaces. In the DAO test class, the private helpers go away and each call site becomes TestDatabase.insertGroup or TestDatabase.insertPerson. selectPeople stays put, because it is still used only there.

The helpers are static and open a fresh DaoFactory each time, so they depend on ambient state rather than on a TestDatabase instance. That ambient state is probably the current directory, which the constructor sets to the test folder. They only work after a TestDatabase has been constructed in the test. That holds for both classes, because each creates database_ as a field initializer. The assembly already disables test parallelization, so the static helpers won't collide across classes.

For coverage, the existing assertions must still pass unchanged after the move. The first two groups still get "1" and "2". The ME and OTHER filtering still returns single rows, and layoutId still defaults to "0". That shows the relocation kept the ID rule and the address3 default intact. The screen test then uses the same helpers to check that the ME row is titled "【私】 ID:1" and shows the group name, which confirms the shared seeding produces what the screens expect.